PoppyHomeNotification is hard to follow because of two names that describe nothing. The guard field is called `flag` and the coroutine is called `xyz`, so a reader has to trace the code to learn what each one does. They should get names that state their purpose, in line with the clearer names going into the sibling pop-up scripts. Behaviour must not change.

In Update, the class checks `Play.isPoppyHomeAlert` together with a private bool `flag`. The first time the alert is set, it sets `flag`, plays `myclip[15]`, enables the "Trans" sprite, tweens `diag` into view, and starts `xyz`. That coroutine waits one second and then instantiates `myparticle`. So `flag` only means "this pop-up has already been shown", and `xyz` is the delayed celebration. I'm renaming them to `isShown` and `celebrateAfterDelay`. `isShown` matches the name PoppyTime uses for the same guard. I'm not reusing PoppyTime's `holdAndClose`, because the part of this coroutine I can see only spawns the celebration particle, and the summary comment above it talks about the celebration sound.

Both members are private, so the only references should be inside this class. Still, I'll search for any string-based lookups by name before assuming that. The guard logic and the timing stay exactly as they are: `flag` is never reset here, and I'm not changing that. No new test is needed. A quick play-through of the home alert should show the pop-up and the particles exactly once, as before.